Theme brushes that compare as equal can still produce different hash codes. A brush built from a named colour and one built from the same ARGB value, or gradients with equivalent blends, get missed in hash-based lookups. Equal brushes should always hash identically.

ThemeSolidBrush.Equals compares colours by ToArgb(), so Color.Red and an unnamed colour with the same ARGB value count as equal. GetHashCode, however, uses Color.GetHashCode, which can differ for a named and an unnamed colour. The existing comment even admits this, and it breaks the Equals/GetHashCode contract for any dictionary or cache keyed by brushes. The gradient brush has the same problem with _startColor and _endColor. It also mixes in _blend.GetHashCode(), which is probably reference-based. Its Equals probably compares blends by content, which still needs a look, so two equivalent blend instances would hash differently.

I'll hash colours by ToArgb() in both classes and leave the blend out of the gradient hash entirely. Writing a content hash over the blend's arrays would also work, but dropping it is simpler and stays correct. The cost is more collisions between gradients that differ only in blend, which Equals still separates. I'll also fix the outdated comment. Tests should check that a named and an equivalent FromArgb colour give equal brushes with equal hashes, and that gradients with distinct but equivalent blend objects hash the same.